When older oximetry trials are upgraded, the stored oxygen byte is turned into an O2 step. For pulse values above 150, the amount comes out wrong whenever it needs a fractional part. A stored value of 175 should become a 2.5 pulse step, but the upgrade records 2. The continuous case already keeps its fraction, as 25 becomes 2.5. Because the upgrade rewrites the curve points and clears their oxygen bytes afterwards, the truncated amount becomes the only record. Pulse amounts above 10 need to keep their decimal value, and the upgrade test should cover that case.

In the extension method that decodes the legacy oxygen byte, the pulse branch runs when `oxiValue > 150`. It declares `var target = oxiValue - 150;` and then applies `target = target > 10 ? target / 10 : target;`. `oxiValue` is probably an integral type, so `var` makes `target` an integer and `target / 10` does integer division. For 175, the target is 25, and dividing gives 2 instead of 2.5. Values that land at 10 or below skip the division, which is why the existing 153 case (giving 3) still passes. The continuous path probably gets its fraction some other way, since the test already expects 2.5 from 25.

The simplest fix is to declare `target` as `float`. The subtraction result converts implicitly, and the division then happens in floating point. The other obvious option is to write `target / 10f`, but with `target` still typed as an int, the result can't be assigned back without a cast that truncates again. So the float declaration is the clean choice. Results from 151 to 160 stay the same because they never reach the division. Whatever consumes `target` afterwards still needs a look, to make sure it accepts a float and doesn't narrow it back down.

In the upgrade test, I'll add a ninth legacy point, `(PhaseType.Noone, 0, 175)`, at index 8. I'll extend the expected `O2Steps` with `(8, 8, 2.5f, OxygenPhaseType.Pulse)`. Because it is the last point, the step both starts and ends at second 8, which also covers closing a step at the end of the data. The point has phase `Noone` and no artefact, so I expect the phase and artifact assertions to stay as they are. The final check that every curve point has zeroed phase, artefact and oxygen should also cover the new point.